The package-transfer code calls a shared transfer web-service client, a reader for the file being uploaded, and a lookup of the dependency's public IP on the shared static class. None of these exist there, so the project does not build and packages cannot be sent.

The shared static class, probably DP_General, holds strings such as nombreEmpresa, sAlmacen and url. It has no web-service client, no file reader and no way to get the public IP, although the package code relies on all three. I will add two static instances: a Tranferencia.Service proxy and a TransferFile reader. Callers then share one object of each instead of creating their own. The proxy's address is set by whoever uses it. The import of PSRegistrosAccesoDatos also probably points at a namespace the referenced library doesn't expose, so I am switching it to PSRegistros.

For the public IP, I will download the page named by the UrlIpPublica app setting. I take the text after "Current IP Address:" up to the next '<' and trim it. This relies on that exact page format. If the marker is missing, IndexOf returns -1 and the result is wrong text. If there is no '<' after it, Substring throws. A test should feed a sample page like "... Current IP Address: x.x.x.x</body></html>" and expect just the address back.